The calendar database tests and the people tests each carry their own identical private copies of the helpers that make an empty scratch database on the local MariaDB and drop it afterwards. Any fix to how scratch databases are created or cleaned up has to be made twice and can drift apart. Both test classes should share one definition and behave exactly as they do now.

Today `CalendarDatabaseTests` has private static `FreshDatabase` and `DropDatabase` methods. `PeopleTests` has the same two methods, line for line. `FreshDatabase` reads the local secrets from `LocalDatabaseSettings.SecretPath`. It uses the root connection string when a root password is set and the ordinary local login otherwise. It connects with no database selected, drops the named database if it exists, creates it with utf8mb4, and returns a connection string pointing at it. `DropDatabase` takes that connection string, clears the database from it, and drops the named database. Nothing differs between the two copies, so this is duplication, not two intended behaviours.

I'm moving both methods unchanged into a single internal static helper class in the test project. The two classes bring it in with `using static`, so the existing `FreshDatabase(...)` and `DropDatabase(connection)` calls compile without edits. I considered a shared base class, but it would force an inheritance relationship onto test classes that only need two functions. Because the bodies are copied verbatim, the root-password fallback, the drop-before-create order and the character set all stay the same. No new test is needed. The existing database tests in both classes should still pass, and that shows the helpers still create and drop their scratch databases correctly.